Cloud sign-in on the title screen misbehaves in two situations. If an earlier sign-in failed and the player then signs in with an empty cloud save, the stage select list is built a second time, which duplicates its entries. If the sign-in answer arrives after the title scene has reloaded, for example after resetting progress, the cloud progress is not applied to the new title screen. Saving also pushes ahead when opening the cloud file fails, and an empty save on one side of a conflict is not treated as missing. Sign-in should always leave exactly one correct stage list.

The sign-in callback calls LoadClearedStateFromCloud and reads stageSelector directly, but other parts of the same callback already go through manager for googlePlayButton and googleAchievementButton. I think the direct calls probably bind to whichever instance started sign-in. After a title reload that instance and its stage selector are gone, so the merge lands on dead objects and the new title never gets it. I will route both calls through manager, as the button calls already do, so they reach the live title. The second scenario test needs to pin this down: reset progress, release a held sign-in afterwards, and check that the saved state equals the merged values and that the first row of stage buttons is interactable.

The duplicate window comes from the empty-data branch of LoadClearedStateFromCloud. It calls InstantiateStageSelectWindow with no guard, but the failure branch of sign-in has already built the window under a stageSelecteInstantiated check. I will apply that same check in the empty branch rather than tear down and rebuild the window. A test should fail sign-in once, sign in via googlePlayButton against an empty cloud, and expect "content" to hold 5 children.

On the save path, the OpenWithManualConflictResolution callback commits without looking at status, so a failed open passes unusable metadata to CommitUpdate. It should return unless status is SavedGameRequestStatus.Success. In ResolveConflict only null counts as no data, yet a zero-length array means the same thing, so a length check belongs beside each null check. Elsewhere the local save loading should dispose its FileStream, and reset-function cleanup should drop delegates whose target has been destroyed, as ResetGame skips them. I still need to check that nothing else keeps calls tied to a destroyed title.